In the per-tick update of RouteGuide, two local names are hard to read. The field the route was planned for is held in `field0`, and the player's current position is held in `here3`. Neither name says what it holds. This method is long and is read often when tracing why a route ended, re-planned or played a sound. I want these locals renamed so the method reads plainly. Behaviour, timing, speech and sound must stay exactly the same. This is a readability cleanup only.

The tick method starts by copying `_map`, `_pc` and `_field` into locals, then checks several early-out conditions. If Joker cannot move, it calls Quiet. If the current field no longer matches the one the route was made for, or the player position cannot be read, it calls Stop with byMovement true. After that it builds a Vector3 from x, y, z. That vector is used everywhere below: following a Shadow, the direct-pointing branch, the landing retry loop, the island check, the arrival test against the zone or the line's end, the nearest-point projection, the off-route re-plan, the OpenAt floor check, and the final Sound call. The two locals carrying this data are named `field0` and `here3`. The trailing digits say nothing useful. The "0" looks like an index, and the "3" only echoes the vector's dimension.

The problem is readability, not behaviour. A reader meeting `field0.a`, `field0.b` and `field0.c` has to look back to learn that it is the planned route's field, captured before the checks. `here3` is used a few dozen times, and each use makes the reader pause over what "3" means. I'll rename `field0` to `routeField`, which says why the value matters: it is the field the route belongs to, compared against `fa`, `fb` and `fc` from TryGetCurrent. `here3` becomes `here`, which reads naturally in calls like `Flat(here, _goal)`, `AtGoal(here)` and `SetLine(map, here, _goal)`.

I considered renaming the out variables `fa`, `fb` and `fc` too, or the `istNow` pattern variable. I'm leaving those alone. They are short-lived, and their meaning is clear at their single use site. Widening the change invites mistakes without much gain. I also don't want to pull the field comparison into a helper. That would restructure logic, and the goal here is a pure rename.

The risks with a rename in a long method are shadowing and a missed spot. `here` must not collide with any other local or parameter in this method. From what I can see, nothing else named `here` is declared in the tick body, but I'll let the compiler confirm it. I also need to catch every occurrence. These include the compound expressions: `here3.X`, `here3.Y` and `here3.Z` in the OpenAt call, `here3.Y` in the 200f height check, and the ternary arrival test that spans two lines. Any leftover `here3` or `field0` would fail to compile, so the build itself catches an incomplete rename. The only way to break behaviour would be renaming one occurrence to a different existing variable. That is why the new names must be fresh.

Nothing outside this method needs to change. The locals are not visible elsewhere, and the helpers they are passed to take ordinary parameters. The comments in the method already talk about "where he stands" and "the field the route was made for". They don't mention the old names, so they stay as they are.

No new test is really needed, since the logic is untouched. A clean build shows the rename is complete. If there are existing checks for route ending on a field change, arrival within the Arrived radius, or re-planning when off route, they should pass unchanged. A quick in-game pass of starting a route, walking it and arriving would confirm the same speech and beacon behaviour.